The orders file in LorraLin.Interface.Core.Orders carries many using directives for namespaces it never references, for example the Interface.Client.Orders family, Dto and InterfaceServer.Core.Protocol. This clutter hides the file's real dependencies and ties it to client-side assemblies. The file should import only what it actually uses and build exactly as before.

The file in LorraLin.Interface.Core.Orders imports LorraLin.Dto, LorraLin.Interface.Client.Orders with its UI, Controls and Controls.DirectedOrders sub-namespaces, LorraLin.Interface.Client.Trader and LorraLin.InterfaceServer.Core.Protocol. None of these seem to be used by anything in the file. They are probably left over from code that has since moved. They make the file look coupled to client-side order UI and protocol types it does not touch. The same cleanup is happening across many Interface.Core files, so I'm treating this as one sweep of unused imports rather than a refactor.

I'm dropping only the directives that the file never uses. I'm keeping the ones still needed: Common.UI, Broker, Properties, InterfaceServer.Core, Fix, Logging, System.Threading, Telerik.WinControls.UI and Common.Utils. The risk is that a removed namespace was providing an extension method or a type name that now fails to resolve, or that now resolves to a different type. So a clean build is the check that matters. Behaviour should not change at all, and the existing tests should pass unchanged.